Several small things in the main window misbehave. Typing in the file filter box, plain text or a regular expression, fails instead of narrowing the file list. The batch queue popup can select some groups of entries but not just the ones that finished fine or just the ones that failed. Ctrl+V ignores the "Intercept paste" setting, so clipboard files never reach the queue. Ctrl+T opens a tab for C:\ that stays blank. The wanted outcome is that the filter works, the popup can select succeeded or failed entries, Ctrl+V honours the setting by queuing into the folder shown, and a new tab shows C:\.

The filter lambdas on FileView cast each item with "as cListEntry" and then read c.FileName. The file view is probably built over FileData items, since the window keeps its files in an ObservableCollection<FileData>. If so, the cast returns null for every item and the first evaluation throws instead of filtering. Both the regex branch and the substring branch need the cast changed to FileData. The regex branch still calls Regex.IsMatch on every evaluation, and a pattern that does not parse still throws, as its comment notes. That is a separate matter.

In the batch popup's button switch I add two cases, "PopBatchBtnOKs" and "PopBatchBtnErrors". Each one clears lstBatchWorker.SelectedItems and then adds every cListEntry in BatchWorker._ListCollection that passes IsEntryOk or IsEntryFailed. This follows the pattern of the existing case above it. Those two predicates need a look to confirm they exist and classify entries the way the buttons mean. Both queries call ToList first, so adding to the selection does not happen while the collection is being enumerated. The popup's XAML also needs buttons with those names.

For Ctrl+V the handler currently takes the selected files and calls SetFilesToClipBoard(mypathlist, true). I keep that path, but only when Properties.Settings.Default.InterceptPaste is off. When it is on, I call PasteFromClipboard with the mPath of the last entry in folderListBoxes, because that column is the folder on screen. I should check that the list always holds a column when this key fires, since an empty list would make the index -1. For Ctrl+T, InsertTab("C:\\", false) only creates the tab. Following it with OpenPath("C:\\", null) builds the columns and the file list. OpenPath returns false and changes nothing only for an empty path or, the network aside, one that is not a folder, so C:\ should normally open. Tests should check that typing in either filter mode narrows the list without throwing, that each new popup button selects exactly the succeeded or failed entries, that Ctrl+V behaves one way with the setting on and the other with it off, and that Ctrl+T shows C:\.